Several UI window classes use vague local names such as `current`, `current2`, `str` and `num` in loops and event handlers, so readers have to trace types to tell what each one holds. Rename them to meaningful names without changing any behaviour.

In this task window, the `Receive_Task` branch loops over `task.nodeList` with a variable called `current`. The send handler stores `args[0]` in `str` and compares it to "Send_Name". Both names say nothing about the values. I'll call the loop variable `node`, since each item is an `NwReadTaskNode`, and the string `key`, since it is matched against event keys. The calls to `this.Add`, the string comparison and the toggling of `uiLoading`/`uiInfomation` keep exactly the same order and arguments. This is only a rename.

The same naming problem shows up in sibling windows, so I'm fixing them together for consistency. The task-note window's reward loop gets `node`. The base window's "(Clone)" index gets `index`. The shop-prop loops get `node`, and the third loop gets `type` because it iterates over `GamePropType`. Each new name must not clash with another local in its scope; for example, `data` already exists in the shop loop. A test only needs to confirm the classes still compile and that the task list and reward payouts behave as before.